The "New Report" save prompt has buttons that are too narrow. "Save to Database" in particular probably gets clipped or crowded. All three buttons need enough room for their captions, and the dialog must stay tidy with even spacing and margins.

The prompt builds three buttons through AddButton, each 105 wide at y 45. They sit at left offsets 12, 127 and 242, which gives a 10-pixel gap between them. The client area is 354 wide, so the last button ends at 347. At 105 pixels, the "Save to Database" caption likely does not fit comfortably at the default font. I could switch to AutoSize or a FlowLayoutPanel, but that would change the hand-placed layout style used here. The simpler fix is to widen every button to 120 and recompute positions so the buttons stay uniform.

With 120-wide buttons I keep the 12-pixel left margin and place them at 12, 138 and 264, which gives a 6-pixel gap. The last button then ends at 384, so the client width grows to 396 to keep a 12-pixel right margin. Height, label position and the Cancel mapping stay the same. A check should confirm that the buttons don't overlap, that the last button ends inside ClientSize, and that the captions aren't truncated.